The Charge costume's unlock quest asks the player to enter a stage 10 times before its lock is revealed. That is too much grind for one costume next to the others. It should need only 3 stage entries, so the costume becomes reachable early in normal play.

The costume lock setup gives each costume's lock its quest requirement component. Charge gets an RlQuestRequireEnterStage with RequireEnterCount set to 10. The others sit nearby with their own thresholds: Bing needs a total of 100, Can goes through Schema with "HlbSkillCan" at 10, Coin uses "maxstagecoin" at 50, and Curse needs 20 hurts. The task is a tuning change. I lower Charge's RequireEnterCount from 10 to 3. The component type and how it counts stage entries stay as they are. I am not adding a separate config path or moving this costume to Schema. The value belongs in this one place, alongside its neighbours.

Edge cases: players who have already entered 3 or more stages should probably see the lock revealed at once. That depends on whether RlQuestRequireEnterStage checks a running total or only counts new entries, so I still need to check it. A test should enter three stages from the lobby. It should then assert that the Charge lock leaves LockState.Unrevealed, and that it stays unrevealed after two entries.